The tooltip label lookup in the line series sample is harder to read than it should be. It keeps throwaway temporary variables, spells out a long namespace path, and splits one declaration awkwardly across lines. Tidy it so it reads cleanly. The label shown for a pointer position must stay exactly the same.

Right now the method finds the first ContentPresenter under axis.SeriesViewer through the fully qualified Infragistics.Windows.Utilities.GetDescendantFromType. It stores the result in p and only then casts it with `as` into cp. Later it truncates the unscaled value px into a separate xpx and declares item with the initializer broken onto its own line. None of those intermediates is used again, so I fold the `as` cast into the lookup and pass (int) px straight to ElementAt. I keep `as` rather than a hard cast so a missing or different descendant still gives a null cp, just as before.

Shortening the call to Utilities only works if that name resolves to Infragistics.Windows.Utilities and not some other Utilities type. I still need to check the file's using directives and add one if needed. Truncation and indexing are unchanged: 3.7 still selects "Item 3", and an out-of-range position still throws from ElementAt as it did before. A test should pin that a fractional position returns the truncated item's Label.